Several property getters and methods put a freshly built value into a local variable only to return it on the next line. This adds noise for readers and triggers code-analysis warnings. The wanted outcome is getters that return their value directly, with no change in behavior.

The start-station getter builds a StationPoint from GetOffsetLocToOriginal(m_PLine.StationOrigin, 0.0) and m_PLine.StationOrigin. The end-station getter does the same with m_PLine.GetStationEnd(). Each getter stores the result in a local (startStationPt, endStationPt), leaves a blank line, and then returns the local. Neither local is used for anything else, so both are pure ceremony. The same pattern shows up in the three-point-plane code, where double d is assigned and returned straight away. I'm applying the same cleanup across the affected files.

I'm returning the constructor expression inline and keeping the arguments and their order exactly as they are. The end getter calls GetStationEnd() twice before and after the cleanup, so its evaluation is unchanged. The setter on the start property is left alone. No new tests are needed: the existing station and cut/fill tests should pass unchanged, because they pin the values these members return.